The page-removal routines in the form are named Remove1 through Remove6, so a reader has to open each one to find out whether it removes a range, odd pages, even pages or a custom list. The merge and split routines have the same problem. Each routine should have a name that says what it does, so the dispatch code and comments can be read directly.

Right now the removal code is six private methods, Remove1 to Remove6. Their summaries say what each does. Remove1 drops the R1..R2 range. Remove2 drops odd pages. Remove3 drops odd pages inside OR1..OR2. Remove4 drops even pages. Remove5 drops even pages inside ER1..ER2. Remove6 applies per-file custom lists read from listView1. The dispatcher picks among them using RBPrange, RBodd, RBeven and checkBox1/checkBox2, which is hard to follow when the method names are just numbers. I'm renaming them to RemoveRange, RemoveOdd, RemoveOddInRange, RemoveEven, RemoveEvenInRange and RemoveCustom. This follows the same pattern as the merge and split families, which become MergeAll/MergeRange/… and SplitAll/SplitRange/…, so all three families read the same way. I'm not changing any bodies, only the names and the comments that mention the old names.

These methods are private to the partial Form1 class, so the only callers should be the dispatcher and the comments that mention them. I'm updating the dispatch branches to call the new names. I'm also changing the ADDFiles comments that refer to Remove6 reading columns 0 and 2. A project-wide search for the old names is still worth doing to catch anything left behind. Behaviour should not change at all. A successful build plus one run of each radio/checkbox combination should confirm that every option still reaches the same routine.